Several sales report and statistics screens offer a "Considerar" choice for bonus lines: included, not included, or only the bonus. Nothing currently checks that each report actually honours that choice, or that the summary modes group correctly by customer, article, payment method or salesman/route. The aim is for every one of these screens to return totals that match the option picked, with rows in a predictable order. Wrong totals here go straight into commercial and tax decisions, and a regression in any one report is easy to miss.

Each sales report screen calls a `BOCLogica` method such as `USP_REPORTE_RVENTASXCLIENTE`, `USP_VENTA_ANUAL_ARTICULO` or `USP_REPORTE_LOTE_ARTICULO`. Most of these take a trailing integer that carries the " Considerar " choice: 1 for Incluído, 2 for No Incluir, 3 for Solo Bonificación. Bonus lines are stored in `TRVENTAS_DET` with `trvd_flag_bonif` = 1. Twelve screens depend on the procedures filtering on that flag correctly. I can't take that on trust for all of them, and the grouping modes (detalle, consolidado, resumen, por forma de pago, por ruta) need pinning too, so I'm adding two tests.

The first test builds the smallest case that tells the three options apart. It uses one exonerated invoice with a sold line of 10 and a bonus line of 2, both of the same article and lot "L84", at price 1. Price 1 makes quantity, value and total the same number, so I can read whichever column each report exposes (`cantidad`, `cantidad_total`, `cant_total`, `valor_total`, `monto_sol`, `total`) and expect 12, 10 and 2 every time. The lot matters because the lot report filters on it. I sum the chosen column over all rows rather than picking a single row, because some reports probably split output by date, document or month, and I only care about the total.

I'm writing that test table-driven: a tuple of screen name, column and a lambda that takes the bonus option. Twelve near-identical facts would repeat the same setup twelve times. A plain loop of asserts has the opposite problem: a failure wouldn't say which report broke. So I fold the screen name into both the expected and the actual string. A failure then reads something like "frmReporteVentaAnualCliente 12 12 0", which names the screen and shows which option went wrong. Formatting with "0.##" and the invariant culture keeps decimals like 12.00 comparable in any locale.

The second test covers grouping. Customer 1 buys on credit (forma de pago 2), with three ART001 lines across two invoices (1 and 2, then 8) and one ART-0002 line (id 902) of 4. Customer 2 pays cash (1) for one ART001 line of 16. Everything goes through salesman 1, and neither customer has a route. These numbers give distinct sums for each mode. By customer and article the totals are 4, 11 and 16. By customer alone they are 15 and 16. By article alone they are 4 and 27. By payment method they are 16 then 15. By salesman, zone and route they collapse to a single 31. Each of these could only come from the right grouping. I compare whole arrays, so row order is pinned as well, and that's intentional because the screens display rows in the order they come back. I also cover `USP_REPORTE_VENTAS_CLINICAS`, which is not among the first test's twelve screens, and both modes of the article statistics query.

For isolation, the data sits in periods 2084 and 2085, far from any real data. Each test deletes its own period's rows before inserting, in case an earlier run died half-way, and again in a `finally` so a failing assert doesn't leave rows that skew other tests. The headers set `trv_flag` 1, the currency "01" and an explicit `trv_idforpag`, because the payment-method reports probably join on it and would drop rows where it is null.

No production code changes here. If a report returns the wrong numbers, the fix goes in the matching procedure, and I'll know which one from the screen name in the failure.